On a fresh user profile or machine where the roaming or local application-data folder has never been created, the app can't work out its data directories and may fail at startup. Resolving the app's data, local and shared data paths should always give a usable location, and should create the base folder if it is missing.

Right now AppDataDirectory, LocalDataDirectory and SharedAppDataDirectory all call Environment.GetFolderPath with only the SpecialFolder argument. With the default option, GetFolderPath can return an empty string when the special folder doesn't exist yet. That happens on new or stripped-down profiles and on some non-Windows setups where the local or roaming config directory hasn't been made. Path.Combine then gives back just AppDataFolderName, a relative path. EnsureMigrated and everything downstream would quietly write next to the working directory, or fail.

The fix I want is to pass SpecialFolderOption.Create, so the runtime creates the base folder and returns a real path. That is simpler than checking for an empty result and falling back to something made up. I'm leaving GetLegacyDirectories alone for now. It probably also calls GetFolderPath, but legacy lookups only need to read existing folders, so an empty result there is less harmful. I should still check whether it can produce relative paths. A test should point the profile folders at a directory that doesn't exist yet and check that all three properties return absolute paths under that directory.